Five reset methods on the gauge control reset their property to zero instead of to the property's real default: AutoScaleExpansionInPercent, LinearFontFactorSize, CriticalPixelSize, DefaultMarginInPixel and ToolTipAutomaticDelay. A user who picks "Reset" in the designer, or code that calls these reset methods, gets a zero margin, a zero font factor, a zero tooltip delay and so on. That can shrink or break the rendering and disagrees with what the property reports as its default. Resetting should bring back the documented default value for each property.

Right now ResetAutoScaleExpansionInPercent, ResetLinearFontFactorSize, ResetCriticalPixelSize, ResetDefaultMarginInPixel and ResetToolTipAutomaticDelay each call Properties.Reset with a hard-coded 0. They store the result in their backing field (m_autoScaleExpansionInPercent and so on). The second argument is clearly the value the property falls back to. Passing 0 means a reset wipes the value out instead of restoring it. Properties like a font size factor, a pixel margin or a tooltip delay probably have non-zero defaults elsewhere in the class, so zero is simply wrong here.

The fix is to pass each property's default-value constant, which the class probably already uses for field initialization or the ShouldSerialize/DefaultValue logic. I still need to confirm that c_defaultAutoScaleExpansionInPercent, c_defaultLinearFontFactorSize, c_defaultCriticalPixelSize, c_defaultDefaultMarginInPixel and c_defaultToolTipAutomaticDelay exist with the right types: double, float, int, int, int, matching the generic argument. Reusing one constant keeps the initializer, the serialization check and the reset from drifting apart. A second literal would invite that drift again. The other reset methods in the class also need a look, in case any of them still passes 0 where the default isn't zero.

For tests: set each property to a non-default value, call its reset method, and assert that the getter returns the same value as a freshly constructed control. Also assert that the matching ShouldSerialize method, if there is one, reports false afterwards. The float and double properties should be compared exactly, since the same constant is assigned.